On machines whose regional settings use a comma as the decimal separator, such as German, the paper-size choice in the resize dialog is misread. The sizes are always listed with a dot, like "8.5 X 11.0", but they are parsed with the user's culture. The paper size and the embossable area therefore come out wrong, or parsing fails. The dialog should read these sizes the same way whatever the locale, so users outside dot-decimal regions get the right area. A test should lock this behaviour in under a comma-decimal culture.

Today paperSetting splits the selected paperSizes item on " X " and passes each half to Convert.ToDouble with no format provider. That uses the thread's current culture. Under de-DE, "." is the group separator, not the decimal one, so "8.5" probably parses as 85 rather than 8.5. paperSize and EmbossableArea are then computed from those wrong values. A parse failure is caught by the surrounding try, which hides the problem instead of exposing it. The strings themselves are fixed, dot-formatted literals, so the source data is fine. The parse is the bug.

The fix is to pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls, the two that build paperSize and the ones behind width and height. I could instead format the combo items with the current culture and parse them the same way. That would change what users see in the dialog and what the existing test asserts, and "11.5 X 11.0" should stay as it is. Pinning parsing to invariant is the smaller change and it matches the data. I'll also note in the doc comment that the sizes are written with '.' under any culture. The resolution items such as "12.50" may go through a similar path elsewhere, and I should check how DPISetting gets set from them.

For the test, I'll switch CurrentThread.CurrentCulture to de-DE around the existing dialog test. I'll restore the old culture in a finally block so other tests don't inherit it. The test keeps its existing assertions: 8.5 X 11.0 at 12.50 gives an EmbossableArea of (96, 135), DPISetting is 12.5, and paperSize is (8.5, 11). Under the old code these would fail in a comma-decimal culture.